When links are ordered by target (mode 3) or source (mode 4) position, links whose ends sit at the same position are reordered by link index. Links that tie should compare as equal, so sorting short lists keeps the order the links already had.

Today the `eval_c5` comparer looks up the layer position of the target (modes 0 and 3) or the source (modes 1 and 4) of each link. For modes 0 and 1 it returns the difference of the two positions. For modes 3 and 4, when the positions are equal, it falls back to comparing `vmethod_5()` of the links, which is their index. That tie-break forces equal-position links into index order, which overrides whatever order the caller built.

I am dropping the index fallback so every mode returns only the position difference, and ties come back as zero. Modes 3 and 4 then compare exactly like 0 and 1. I keep the mode values rather than merging them, because callers still pass them. Whether the order of equal items is really kept depends on the sort the callers use. For short lists it probably is, and the summary should say only that much. A test should sort several links with the same end position in modes 3 and 4 and check that they keep their original relative order, while links at different positions still come out ascending.